The client session decides whether it is the outdated side of a protocol version mismatch by comparing against a hardcoded 11. When the protocol version is bumped, this logic quietly gives wrong sign-out behaviour and wrong "update your client" versus "older server" messages. It should follow the actual current protocol version.

In ClientSession, when a ProtocolVersionMismatchException arrives, the code checks `ex.RemoteVersion > 11` to decide whether this client is outdated. If it is, it calls `_ctx!.Updates.MarkProtocolRejected()` and signs out while keeping the saved token. The same literal appears again where OnConnectFailed picks between "That server runs a newer version — update your client to join it." and "That server runs an older version than your client." The literal is a copy of the protocol version that SecureChannel already exposes as `SecureChannel.ProtocolVersion`. Once that constant moves past 11, a server on version 12 would still count as newer, and the user would be told the wrong thing.

I am replacing both literals with `SecureChannel.ProtocolVersion` so there is a single source of truth. The comment mentions the number too, so it needs the same fix. Equality should not reach this path because the versions match then, and I am keeping the strict `>` comparison. A test should raise a mismatch with a remote version of ProtocolVersion + 1 and check for the outdated message and MarkProtocolRejected. It should also use ProtocolVersion − 1 and check for the "older version" message.